The readfile tag compiler holds the generated method's name in a local called `tempfunname`. That name is cryptic and suggests a temporary or throwaway value. It is actually the one name used for the generated `ReadFile…` method, its `Begin…` companion, and the call emitted into the outer body. Maintainers reading this code should be able to see at a glance what the variable holds. The rename must not change anything in the generated C#.

Right now the handler builds a string of "ReadFile" plus the bare `IN.ID` and stores it in `tempfunname`. After that, `IN.ID` is reassigned with the "readFile" prefix, and the lowercase form is added to `IN.Owner.UsedIds`. The local is then used in four places. It supplies the call `this.<name>(result);` in `OUT.BodyText`. It names the `private void <name>(System.Text.StringBuilder result)` method in `OUT.ExtraText`. It appears in the `if (this.Begin<name>())` check, and it names the `private bool Begin<name>()` declaration. Nothing about the value is temporary: it is the stable identifier that ties the generated members together. The current name hides that and reads like scratch state.

I am renaming it to `methodName`, which describes its role. I will leave `IN.ID` and the field names that derive from it alone. The existing comment already warns that the method name keeps the bare id while `IN.ID` gains the prefix, and that the order matters. So the local still has to be computed before `IN.ID` is mutated, and I keep that order exactly.

Every use has to be changed together, or the build breaks. That includes both `Begin` concatenations, which are easy to miss. Since this is a pure rename, the emitted text must stay identical, including the `\r\n` endings and the `{--replace1--}` marker. A test should compile a page containing a readfile tag with a known id. It should check that the output still declares `ReadFile<id>` and `BeginReadFile<id>`, and the `_readFile<id>` fields. It should also check that the body calls `this.ReadFile<id>(result);`.